Several dashboard pages take their positions and sizes from constants that belong to the picker and section-label layout: PickerTop, PickerTileW, PickerStepY, PickerPageSize and SectionLabelWidth. They are used there only because their numbers happen to match. The setup page, the live host and player pages, the team list, the overview, the pairing intro and the settings page all depend on them this way, and so does the victory percentage text. If anyone retunes the picker or the label width, these unrelated screens will quietly shift, resize, or show wrong percentages. Each screen should keep its current look but stop depending on the picker's layout values.

Right now the setup step page places its "LOAD OR SAVE A SETUP" button at y = PickerTop and cuts the loadout pack name to PickerPageSize characters. On the live host page, the third metric chip sits at x = SectionLabelWidth, and three of the four feature cards and the stop button all get their height from PickerTileW. The live player page has the same pattern. None of these uses has anything to do with pickers or section labels. The constants just hold the right number today. Going by the literal each use needs to keep the current layout, PickerTop is 168, SectionLabelWidth is 180, PickerTileW is 100 and PickerStepY is 116, and PickerPageSize is presumably 15.

The cause is constant reuse by value, not by meaning. The worst case is the victory bar. It multiplies leftShare by PickerTileW to get a percentage, so it only works because the tile width is 100. The chip row is another: it is laid out at -180, 0 and PickerTileW's sibling SectionLabelWidth. Only the right chip is named, so the row looks uneven and would break apart if the label width changed. Picker tuning should be free to move without pulling these screens along.

I will replace each coincidental use with its plain literal value. This keeps every pixel where it is now. The other route would be new named constants for "live card height" or "metric chip offset", but most of these values occur once or twice inside a single page builder. Sibling values in the same calls are already literals, like the 258 card width, the -137 and 137 x offsets, and the -180 and 0 chip positions. A literal matches that style, and the symmetric chip row reads clearly again. For the percentage, 100f is the only correct value, since it means "percent", not any layout size.

I have to be careful not to go too far. Some uses of these names really are what they say. The OverviewObjectivesHeader text is sized with SectionLabelWidth as its width, which is a section label width, so it stays. I will only touch uses where the value stands in for an unrelated position, height, length limit or scale factor. The same kind of reuse exists in the other dashboard partials, so they need the same sweep: the stat row label width, the team header and team buttons, the objective block's y and its comment, the pairing intro panel and divider, the GAME icon tile argument, the settings toggles sized with PickerTop as a width, and the action-row button x. Wherever a comment names the constant, I will update it to name the value. After the sweep I still need to grep each constant and confirm that every remaining use belongs to the picker or to label sizing.

The main edge case is the short-label length. Swapping PickerPageSize for 15 only keeps behaviour if the constant really is 15, so I will check its definition before editing. The same goes for every other constant. If any value differs from what I assume, the literal would move the element, and this task must cause no visual change.

To test this, the best check is that layout is unchanged. A snapshot or rect check on the setup, live host and live player pages should show the same anchored positions and sizes before and after. A unit test on the victory labels should pin that a leftShare of 0.5 renders as "50%" on both sides, and that the two figures add up to 100. I would also add a guard that changing a picker constant leaves these non-picker pages alone, for example by asserting that the card heights and chip positions do not depend on those values.